When a run ends from the continue prompt, the result screen's step count is one lower than the step the in-game counter showed just before the fall. The player sees a mismatch at the very moment the run's score matters. The result screen should show the same step the player saw during play.

GoOnGameJudge currently uses m_CurrentRow minus 3 for two things. It prices the continue with it, and it sends it as the step when the countdown ends or the player declines. The in-game counter shows m_CurrentRow minus 2, and that is also what GameManager.ToOverPanel passes to the result screen. So a run that ends through this prompt reports one step fewer than one that ends by the other route. I want the GameOver message here to carry m_CurrentRow minus 2 so both routes agree. The continue price stays on minus 3, because changing what a continue costs is a separate balancing question. The header comment needs rewording, since it currently says the one value serves both purposes.

A test should drive an endless run to a fall and read the step text just before the fatal jump. It should then assert that the result screen's m_Step equals that text. The test helper's Fall will need to return the step it saw beforehand. Racing and destination runs end through other paths, but I will check that their results still render without exceptions.